In GetPaymentList, the local that holds the data view manager is called `instance`. That generic name says nothing about what the object is, and it is used again further down, for the cast to the payment view manager and for filling the table. I want the local to have a descriptive name so the method is easier to follow. Its behaviour must stay exactly the same.

GetPaymentList gets a TzDBDataViewManager from TzDBDataViewManager.GetInstance, passing it by ref into a local named `instance`. It switches on that local's DataViewEnum for per-view checks and casts it to TzPaymentDVManager to read IsConfirmed. It then calls FillDBManager and FillDBTable on it. The name `instance` only echoes the factory method. Someone reading the cast or the fill calls has to scroll back up to learn what it holds. I'll rename it to `dataViewManager`, which matches the type without repeating the full class name.

This is a pure rename inside one method, so every use of the local has to move together. That means the ref argument to GetInstance, the switch, the `as TzPaymentDVManager` cast, and the two fill calls. I'll leave `tzPaymentDVManager` and `tzDBManager` alone. Those names already describe their contents, and changing them would widen the edit for no gain. The error checks, the confirmed-versus-client filter logic and the comments all stay as they are. Nothing outside the method can see a local name, so no other file needs changing. I'll also leave the unchecked `as` cast as it is, since changing it is outside this task. The existing behaviour for payment list requests is what any test should confirm. It should show that the same criteria are built and the same table is returned before and after the rename.